The stamp-duty correction test that runs against the training account is order-dependent. Another test fills the 六税两费 relief-ratio code table, and when that test runs first the correction picks up a relief it should not have. The test should always see the ratios as shipped, so its result no longer depends on test order.

The test takes the training account and clears the "SY" sources folder next to hd. It then finds the YH018 tax report helper and copies in the stamp plugin and the 3009 report's plugin. Nothing in it resets the CS_GY_SSJMXZJMFDEDSLGX code table. That table maps SSJMXZ_DM to the JMFD relief ratio. As shipped it has no rows, but another test fills it. So if that test runs earlier, the correction computes a 六税两费 reduction, and the expected amounts no longer match.

I'll recreate the table up front with CodeTables.Create, giving only the SSJMXZ_DM and JMFD columns and no rows. That sets the table back to its shipped state whatever ran before. It sits beside the existing directory cleanup and keeps the fix inside this test, without touching the test that fills the table. The test still needs to pin down that the corrected amounts carry no relief.